When purchase orders are loaded, their lines do not come through correctly, and the vendor message is not requested under the name QuickBooks uses for purchase orders. The window should show each order's lines with correct quantities, serial and unit details, and include the vendor message.

When the purchase order query is built, the return element list asks for "VendorMsgRef". A purchase order carries its vendor message as plain "VendorMsg", so that entry probably returns nothing or trips the SDK's element filter. Sales orders are different: they use "CustomerMsgRef", which the other class is gaining. I am changing only the name in the list. Dropping the entry would lose the message.

The bigger fault is the lookup for an item's existing line. The code filters QBD.TxnLine with "Txn = '...'", but the column is TxnID, which is what the grid's line view and the new tests filter on. The Select throws, the empty Catch swallows it, and tr stays Nothing, so the code probably never finds the existing row. I am fixing the column name rather than adding a wider catch. The apostrophe doubling for the item name stays. QBSalesOrder has the same bug and gets the same fix. A test should load PO-1 and check that the Widget line has quantities 10, 4 and 6, has a serial, uses the unit "ea", and that there are exactly two lines.